Timed (scheduled) MySQL backups have no end-to-end test coverage. A scheduled backup entry can be stored, but nothing confirms that when its minute comes round, the scheduler actually runs it once, writes a real dump file to the configured directory, and records the result on the task. The wanted outcome is a test that proves a stored timed backup fires, marks itself as done, points at the dump it produced, and that the dump contains the database's tables. Without this, broken schedules go unnoticed until a restore is needed.

The test class already creates a scratch database through `_Db.DataBaseCrt` and has a working directory `_Dir`, and its existing tests clean up in `finally` blocks. What is missing is a test for the timed backup path: `Backup.InsertBackup` storing a `TimingBackupInfo`, `Backup.time_Elapsed` picking up due tasks, and `KnightConfig.GetBackUpList` reflecting the outcome. I want to drive the scheduler directly by calling `time_Elapsed(null, null)` rather than waiting for a real timer, which keeps the test deterministic apart from the clock itself.

The task is due only in the minute named by `ExecTime` in "HH:mm" form, so if I stamp the current minute near its end, the tick could land in the next minute and never fire. To avoid that, when the current second is past 50 I sleep until the next minute begins before inserting. The backup probably runs asynchronously, so I poll `GetBackUpList` up to 100 times at 100 ms for `IsBackUp` to reach 2 instead of asserting immediately.

The assertions pin down three things: the state reaches 2, exactly one file matching "MYSQL_<db>_*.sql" exists in `_Dir` and the task's `Command` now holds that file's path (it started as the directory with a trailing separator), and the dump contains "CREATE TABLE `orders`", the table I create up front. The stored task is removed with `DeleteBackup` in `finally` so later runs do not see a stale schedule. This needs `System.Threading` and the `KnightConfig` namespace imported.